Calls that pass a typed pointer into a void-pointer parameter, such as Deallocate, delete, memmove and the CArchive read and write helpers, still wrap it in an explicit (void*) cast. C# already converts any pointer type to void* implicitly, so the casts only add noise. They should go, with the same behaviour kept, so the low-level memory code is easier to read.

In this file, Deallocate gets a (void*) cast on the vector's first pointer, on the list head in List_FreeHead, and on _Pnode in List_FreeNode. The delete, memmove, CArchive_Write and CArchive_Read call sites in other files follow the same pattern. Since C# converts any pointer type to void* implicitly, every one of these casts is redundant. I drop the cast at each call site. The alternative would be adding typed overloads of Deallocate or delete, but that just creates more surface area for no gain.

The risk to check is overload resolution. If some target has more than one overload, for example one taking a typed pointer, removing the cast could make a call bind to a different method. That still needs a look. Otherwise the element counts and sizes passed in (1u, 12u, 4u, and the sizeof values) stay exactly as they are. A test should confirm that freeing list nodes and clearing the vector release the same memory as before.